The `UnitPrefix` enum member for thousandths is written in lowercase (`milli`), unlike the PascalCase names used elsewhere, and it is being renamed to `Milli`. This file still refers to the old name in two places and needs to keep building and behaving the same after the rename.

When `displayAsFractions` is set, this class builds a `UnitInfo` for `Unit.Second` with the millisecond prefix. The constructor that takes `snapshotLength` and `startTime` does the same after setting `_quantityInfo` to `QuantityType.Time` with `PhaseType.Unspecified`. Both places name the prefix as `UnitPrefix.milli`. Once the enum member is renamed to `Milli`, neither reference compiles. The simplest fix is to point both at the new name. I don't want a compatibility alias on the enum, because it would keep the inconsistent lowercase name around.

This is a rename only. The unit, the prefix value and the conditions around them stay the same, so what appears on screen should not change. Other code that uses `UnitPrefix.milli` probably needs the same edit, and I should search the whole solution for it. I should also check whether the name is ever stored or compared as a string, for example through `ToString` or `Enum.Parse`, because renaming would change that text. A test should confirm that time quantities from both paths still come out in milliseconds.